The DevamsizlikBildirimAyarlari page loads the year's lesson hours per order, with each day's hour, from a stored procedure, but no test covers that call. I want a regression test so that schema or procedure changes that break the page are caught early.

The test class already calls DAL methods directly, for example ModulMenuDAL().FindModulAltMenuleri, and asserts on the returned DataTable rows. The DevamsizlikBildirimAyarlari page probably builds its own text command to exec PRC_GNL_DevamsizlikDersSaatleri_Find with the year ID and two further arguments, so there is no DAL wrapper I can call. I reproduce the page's exact call through DAL().DALDatabase.ExecuteDataSet with CommandType.Text, passing the class's DersYiliID and '1','1', so the test checks what the page really sends.

For assertions I avoid fixture-dependent names. Gun1_DersSaatID is a GUID, so I check that its string length is 36. CheckColumn is the page's checkbox state, and I expect it to be "0" for a fresh row. If the procedure returns no rows, reading Rows[0] throws, and that is the failure I want. I still need to confirm the test data has lesson hours for that year.